Scoring a goal in Soccer or in the hockey mode should play the goal sound, and during double points the golden-goal sound. The calls still use older team-specific names and an "icehockey" prefix, while the sound IDs are moving to the names in the current Wwise project. The goal sounds need to point at the generic sportsball and airhockey goal events so they keep playing.

When a goal is scored, the level manager picks a sound by game mode and by i_DoublePoints. In Soccer it uses sportsball_goal_teamA or sportsball_golden_goal_teamA, otherwise icehockey_goal_teamA or icehockey_golden_goal_teamA. The message sound for the hockey case already uses the airhockey_ prefix. WwiseManager posts events by the SoundID's ToString(), so each enum name has to match a Wwise event name exactly. The team-specific and icehockey names no longer fit that naming. The same renaming is happening elsewhere, for example the marbles roll start/end sounds becoming loop/loop_stop. I am switching to sportsball_goal, sportsball_goal_golden, airhockey_goal and airhockey_goal_golden. The "A" team variant was the only one used anyway, so one generic event per case is enough.

In the same method, the two m_CurrentBall.Reposition calls use named arguments (isOnlyReposition, i_OnRepositionEnd, i_PlayParticles). I am changing them to positional arguments in the same order, probably because the parameter names on the ball's Reposition are shifting. I still need to check that order against the signature. A test should confirm that a normal goal and a double-points goal post the expected event names in both modes. It should also confirm that the ball still repositions and only calls UpdateBallInfos when the reposition is not the initial one.